Inside the FlexCel.XlsAdapter namespace, the unqualified name SparkleRepo, used to build the formula parser, is ambiguous or resolves to the wrong type. This breaks or risks breaking the build. Every site in this adapter code should clearly refer to the parser from FlexCel.Core.

At this site the code strips a leading "=" from DBPassword, then prepends the start-formula token. It builds a SparkleRepo with ValueProvider, TimeAcquiring and OutputProp and calls ParseBytes(IsCSSHack). For macro sheets it then takes an extra GetPointer step. The problem is only in the type name. Within FlexCel.XlsAdapter, plain SparkleRepo probably clashes with another type of the same name that the namespace or its usings make visible, so the compiler either complains or picks the wrong one. Fully qualifying it as FlexCel.Core.SparkleRepo, in both the declaration and the constructor call, is the smallest and clearest fix.

I prefer this to a using alias or renaming the other type, which would touch more files and could change which type other unqualified uses bind to. The data-validation code that builds first and second formulas needs the same qualification. Behaviour should not change, so the test is simply that the project builds and the existing formula-parsing tests still pass, including those for macro sheets.